In the reserved-hole setting dialog, the form is hidden while the user picks elements in the model view. If the user presses Escape to cancel the pick, the form is never closed. Cancelling the pick should simply close the dialog without further trouble.

The command handler takes the param as a ReservedHoleSettingForm, hides it so the user can click in the model view during PickObjects, and saves settings with SaveData. If per is non-zero it calls GenerateReservedHole, and only after that calls holeSettingForm.Close(). When the user presses Escape during the pick, Revit probably throws Autodesk.Revit.Exceptions.OperationCanceledException out of GenerateReservedHole. That skips the Close call, so the hidden form stays alive and the exception propagates upward.

I'll wrap the GenerateReservedHole call in a try that catches only OperationCanceledException and swallows it, since a cancel is a normal user choice and not an error. Other exceptions still propagate as before. Catching Exception broadly would hide real failures. A finally block alone would close the form but still let the cancel surface as an error. I'll also update the comment to say the dialog closes on cancel as well. I still need to check whether GenerateReservedHole leaves a transaction open when the pick is cancelled. A test should confirm that cancelling the pick closes the form with no error and that a completed pick still creates the openings.